The progressive-mode test that lets a timed stage run out assumes any timed stage expires within a fixed 200-unit wait. A stage with a longer time limit would not have failed yet, so the "Stage failed" assertion and the reload count would break for reasons unrelated to the game. The wait should follow the chosen stage's own time limit so the test stays reliable.

Right now the test finds the first stage from 3 onward (47 candidates) that has a positive TimeLimit and no bonus goal. It loads each puzzle through a fresh PuzzleLoader, and does so twice inside the predicate for any candidate with a positive TimeLimit. It then sets ProgressiveStage to that stage and sends "wait 200" before checking for "Stage failed" and for two "Load Puzzle:stage_N" log lines. The 200 has no tie to the stage it picked. If that stage's TimeLimit is 200 or more, or the wait unit doesn't line up with it, the stage never fails and the test breaks. A hand-picked larger constant would just move the same guess somewhere else.

I'll load the stages once into a dictionary keyed by stage number. The timed-stage search becomes a lookup, the double load goes away, and I still have the chosen puzzle around afterwards. Then the wait becomes that stage's TimeLimit plus 5, a small margin so expiry has surely happened before the second "screen". Dictionary key order should follow insertion order here, so the search probably still returns the lowest qualifying stage. This probably means all 47 stages are loaded up front instead of stopping at the first match. That is acceptable in a test. The assertions stay as they are: the stage fails and gets reloaded exactly once.